Tapping the favourite star on a product in the home search results or the favourites list does nothing. The product is never added to or removed from favourites, and the star on the same product in the featured list does not update either. Favourites should toggle from any product view.

In this product view, the constructor attaches the similar-products button handler and then calls ActualizarVista. AgregarOrQuitarFavorito, DejarDeVisualizarFavorito and VisualizarFavorito all have empty bodies. Nothing listens for the star changing, and even if something did, nothing would happen. The view model already raises IsProductoFavorito. The simplest hook is to subscribe to PropertyChanged on the BindingContext, cast to ProductoBuscadoViewModel, after InitializeComponent, and call AgregarOrQuitarFavorito when that property is the one that changed. That call should go to IproductosFavoritos?.AgregarOrQuitarFavorito(productoBuscado), null-conditional because the view may not have a favourites handler. The show/hide methods should just set IsVisible.

The cast assumes the BindingContext is already set and has that type in the constructor. That needs a check. Any other code that sets IsProductoFavorito, such as the featured-list sync by Codigo in the view model, will probably fire the handler too, so double toggles need a look. Tests should tap the star on the "atamel" search result, assert that P001 becomes a favourite among ProductosDestacados, and check the favourites list count text.